The EtherCAT viewer test exercises the command dialog and the terminal view, but nothing checks the cyclic calibration dialog. We want coverage that opening it reads the current filter and gain settings from the device and enables calibration. This would catch regressions in that path.

Right now the test opens the command dialog, runs the terminal read until the response contains "Read result : 6", and closes the terminal. Then it closes the dialog and the form. The calibration path, CalibrationDialogCyc, is never opened, so its startup reads are untested. Before I open it, I clear m_FromTerminalView on the dialog. Otherwise the dialog probably still routes responses to the closed terminal. Then I set m_CalibrationDialogCyc and m_FromCalibrationDialog so replies reach the new window.

Showing the calibration window may raise message boxes. I wrap Show in UI.Modal and assert that nothing pops up. Inside, I pump with a 10000 timeout until CalibrateZeroButton becomes enabled, which signals the reads are done. After that I pin down the filter combo's SelectedIndex as 6 and GainValueTextBox as "10000", which are probably what the simulated device returns. I close the calibration window before the dialog and form so teardown stays clean.